The argument-building methods in the CLI agent runtimes, for Codex and for Grok, collect command-line arguments into a local list named `a`. A one-letter name makes these methods harder to read, especially the Codex one, where flag order matters and many conditional branches add to the list. Give the list a descriptive name so the methods read clearly. The arguments produced, and their order, must stay exactly as they are today.

In the Codex runtime, the builder starts a list with "exec". It then adds, in order: "--ignore-user-config" when user config is ignored, "resume" when there is a resume id, and "--json". Next come the model and reasoning-effort flags, and after them either the bypass flag or the read-only sandbox (the sandbox only on fresh runs). The resume id and a trailing "-" go last. Every step touches a list called `a`. The Grok runtime's `BuildArgs` follows the same pattern on a shorter list. The name says nothing about what the list holds, and in the Codex method it sits next to `modelArg` and `reasoningArg`, which already have clear names.

I'm renaming `a` to `args` in both methods and changing nothing else. I could also have reshaped the Codex builder, for example by grouping the resume-related additions, but the comments make clear that order matters: `resume` follows the global flags, and the session id and "-" come last. A pure rename can't disturb that order. `args` doesn't clash with any parameter or local in either method. It is also what `BuildArgs` returns, so the name fits.

Behaviour should be identical, so any existing tests that check the produced argument lists should pass unchanged. If the Codex ordering isn't covered yet, a useful test would check these cases: fresh versus resumed runs, with and without skipPermissions, a reasoning override, and an empty model argument. The resumed case without the bypass flag should have no sandbox flag. Other runtimes probably use the same one-letter name and may need a look for consistency.